The communication enums that view models compare against have been renamed. Connection state, device state, communicator events and communication type now go by the Exsys names instead of the old Lanlevex ones. This view model, which decides whether a project can be loaded into the device and what reason to show the user, still refers to the old names, so the module no longer builds. It should use the new names and keep the same behaviour. The load command's enablement and the blocking messages must react to connection, restart-wait and load-success exactly as before.

This view model reads `commDev` in several places. In `UpdateProperties`, it first checks whether `CommState` is not `Connected`, which sets the no-connection error and blocks loading. Further down it checks whether `DeviceState` equals `WaitRestart`, which shows `DeviceStateStr` as an error and also blocks. `DoCommunicatorAction` passes only `Connecting` and `Success_Load` events on to `DeviceLinkDispatch`. That method then refreshes only on `Success_Load`. `LoadCommandEnabled` also tests `WaitRestart` directly. Every one of these comparisons names the `StateCommLanlevex`, `StateDeviceLanlevex` and `EventCommLanlevex` types, and those types no longer exist under those names. That is the whole reason for this work.

I'm replacing each reference with its Exsys counterpart: `StateCommExsys.Connected`, `StateDeviceExsys.WaitRestart` and `EventCommExsys.Connecting`/`Success_Load`. I'm not adding aliases or a compatibility layer that would map the old names onto the new ones. The other view models are moving to `StateCommExsys` and `TypeCommExsys` directly too, and one consistent spelling across the module is clearer than a shim. The member names themselves seem unchanged by the rename (`Connected`, `Unactive`, `WaitRestart`, `Connecting`, `Success_Load`, `Device`). If any of them had been renamed as well, the compiler will report it, so the build is the first check. The conditions, their order and the messages stay exactly as they are. That ordering matters because it decides which message wins when several problems exist at once.

Any other file that still names the Lanlevex types needs a look and the same treatment. A project-wide search should come back empty before I consider this done. A test should pin down the unchanged behaviour. When the communicator is not connected, the load command is disabled and the reason is the no-connection error. When the device is in `WaitRestart`, the command is disabled and `DeviceStateStr` is shown. A `Success_Load` event triggers a refresh.